In the HQ army list, a button can keep its district status icon hidden even after it is refreshed for a unit that does have a spot district, so plague, supply or drought warnings go missing. Opening the map from a unit with no province also fails. Both should behave sensibly.

When a unit has a province spot, the refresh fills in the spot's sprite, flag and translated name. It then picks one status in priority order (plague, then the district being unable to supply its troops, then drought) and hides the status image when none applies. The image is probably also hidden on the path for units without a spot. Nothing in this branch turns it back on, so once a button has hidden it, the image stays hidden on later refreshes even when a status applies. I will reactivate districtStatus at the top of the spot branch and let the existing priority logic hide it again if nothing applies. That keeps the decision in one place rather than adding a SetActive(true) to each status case.

OpenMap closes the HQ panel and then calls unit.province.RefreshProvinceMap(), which throws a null reference when the unit has no province. I will return early in that case, before the panel is closed, so the click simply does nothing and the player is not left with the panel shut and no map. A test should refresh a button first for a unit with no status, then for one with plague, and check that the icon is visible. It should also call OpenMap on a unit with no province and check that it does not throw and the panel stays open.